Now that the multi-search picker builds together with the slip and master screens, search buttons should open it directly. Today they find it by reflection and quietly return nothing if it is absent. Direct use gives compile-time checks and clearer code.

Search_button currently looks up "selvalin.MULTISEARCH" by name through the assembly. If it finds nothing, it returns the four empty strings. If it finds the type, it creates the form with Activator.CreateInstance(kind, keyword, Dbconn) and reads select_num, selectcode, selectname and selectinto through reflection. The comment justifies this by saying the picker is not yet part of the build. Now it is. That means the indirection only hides mistakes: a renamed field or a changed constructor would fail at run time, not at compile time. In the same spirit, MAIN's trade_open and bom_open stop being partial declarations and become ordinary private methods.

I'll construct MULTISEARCH directly inside the using block and read its fields as normal members. I'll keep the same rule: fill rt only on DialogResult.OK with a non-null select_num, otherwise return four empty strings. A test should check both paths, a cancelled dialog and a confirmed pick, and confirm the order num, code, name, into in the returned array.